The code that plays content and turns drag-and-drop on the host's material area off and back on is cluttered. In several places the same `HostWindow` null check is repeated inside itself before casting to `MaterialTrayUI`. In `UnifySameContentsFor3D`, a new collection is built only to be thrown away straight after. This makes the class harder to read and review and hints at logic that does not exist. I want these spots simplified so each states its intent once, with no change at all to when `AllowDrop` is toggled or how 3D contents are unified.

The class disables `AllowDrop` on the `MaterialArea` of the host `MaterialTrayUI` while a `PlayUI` dialog or a video/other playback path is active, and re-enables it afterwards. Three of these four spots are written the same way. An `if (this.HostWindow != null)` encloses a second, identical `if (this.HostWindow != null)`, which in turn encloses an `as MaterialTrayUI` cast and a check that both the cast result and its `MaterialArea` are non-null. The inner null check can never be false when reached, so it is pure noise. In the re-enable path that runs after the dialog returns, right after the `MoveToNext`/`MoveToPrevious` handlers are detached, there is no outer check around the block, only a single one.

My plan is to collapse each of these to a single level: cast `HostWindow` with `as`, then test the result and `MaterialArea` for null before setting `AllowDrop`. Where an outer `HostWindow != null` guard already exists for other reasons, I keep it and just drop the duplicate. In the re-enable block after the handlers are removed, the one `HostWindow` check is itself redundant. `as` on a null reference yields null, and the following `materialTrayUI != null` test already covers that case, so I can drop the check there outright. I considered pulling the whole toggle into a small helper that takes the desired `AllowDrop` value. That would remove more repetition, but it adds a new member and widens the change beyond a local tidy-up. Flattening in place keeps each call site readable and obviously equivalent.

`UnifySameContentsFor3D` allocates an empty `ObservableCollection<MediaFileProperty>` and then immediately overwrites the variable with the result of `ContentsEditorInstance.GetTrayBindingData()`. The first allocation is never observed. I'll initialise the local straight from the call. If `GetTrayBindingData()` can return null, behaviour is identical either way, because the empty collection was discarded before use in both versions. Whether the overload of `UnifySameContentsFor3D` tolerates null is a separate question that this cleanup neither fixes nor worsens.

The edge cases to reason through are a null `HostWindow`, a host that is not a `MaterialTrayUI`, and a `MaterialTrayUI` whose `MaterialArea` is null. In all three, both the old and new forms skip the assignment. When all are present, both set `AllowDrop` to the same value at the same point. The disable and re-enable calls stay in the same order relative to `ShowDialog` and the handler removal, so pairing is unchanged. Nothing outside this file should need to change, since no signatures or members are touched.

For tests, existing behaviour is what should be pinned down. With a `MaterialTrayUI` host, `MaterialArea.AllowDrop` should be false while playback is in progress and true afterwards, for both the dialog path and the video/other path. With a null host or a non-tray host, playback should proceed without an exception and without touching any drop state. For the 3D unification, a check that tray binding data returned by the editor is the collection actually processed would confirm that the simplified initialisation is equivalent.